The velocity block in the `test` script is cluttered with leftovers. It has an unused `dir` vector, a pre-declared `vel` that is assigned once and then copied, and a misleading `pos` name for what is really an Euler rotation. Tidy it so the intent reads clearly and behaviour stays exactly the same.

Right now the block reads `transform.localRotation.ToEuler()` into a variable called `pos`, although it holds rotation angles, not a position. It also builds a `dir` vector of (0, 0, 1) that nothing reads. It declares `vel` on its own and later fills it with the cosine/sine velocity scaled by 10, then copies that into `rb.velocity`. I'll rename `pos` to `euler`, drop `dir`, and assign the computed vector straight to `rb.velocity`. I'll keep the named `angle` local, because it makes the z component readable next to the existing comment that ToEuler returns radians.

The statement order and the values are unchanged. `rb.angularVelocity` still reads `rb.velocity.magnitude * 10` after the velocity is set, so it sees the same value as before. Other scripts are getting the same treatment of dropping redundant temporaries. Any test should simply confirm that the body's velocity and angular velocity for a given z rotation match what they were before.